The engine's test suite only exercises script method calls and error reporting. Nothing checks how host properties behave from a script. We need tests showing that a script can read and write a property through the host's get and set handlers, for example that `WScript.Count = WScript.Count + 1` updates the host value. A property registered without a setter must be rejected on assignment, and that error must name the property, say it is read-only, and point at the right line. A named parent object such as `Shop` must offer both properties and functions. Without this coverage, regressions in the property path go unnoticed.

Right now the host helper used by the tests sits at the top of this test file. It has its own usings and the assembly-level attribute that turns off test parallelization. The helper records function calls and errors, and its CreateEngine wires up only the error callback and the generic function delegate. It registers no getter or setter, so any test that touches a property through AddProperty has nothing on the host side to answer the read or write.

I also want several more test classes: caching, script forms, and AppDomain behaviour. They all need the same host. So I'm moving Host into its own file and keeping the assembly attribute with it, because that attribute is assembly-wide and should live once in a neutral place rather than in one test class's file. There I extend Host with a Values dictionary and with Get and Set methods, registered under Constants.PARSER.GENERICGETTERNAME and GENERICSETTERNAME. This file then keeps only the tests and drops the usings it no longer needs. I considered defining a second host here just for property tests, but that would duplicate the cross-AppDomain plumbing for no gain.

I'm adding three tests. The first seeds ".Count" with 41, registers the property as writable, runs the increment, and checks that the host value is 42. That proves both directions go through the handlers, since the parent name is empty for the WScript object. The second registers "Total" with its last argument false, assigns to it, and expects an error on line 1 that mentions WScript.Total and "read-only". I only assert the line prefix and those substrings, because the column and the exact wording may shift. The third uses the named parent "Shop": it reads Shop.Count inside the arguments of a Shop.Buy call and expects the single call "Shop.Buy(apple,3)". That shows getters and functions share a parent and that the parent name reaches the handlers.

One edge case is the key format. The script object shows up as an empty parent, so keys look like ".Count". The Get method will throw if a key is not seeded, so the read tests must seed their values first. I should also check that the existing tests in this file still pass against the moved Host.